When a new random quest is set up after an earlier quest that already had progress, a time-pass quest does not start clean: it seems to count from the old quest's progress instead of its own start. A fresh time-pass quest should report no change and zero quantity right away. Also, the last entry in the random quest table can never be picked.

In SetupNewQuest, the non-tutorial branch scales Random.value by 24 but loops over 25 entries, so the last type is never reached. Scaling by 25 fixes that. The branch also resets m_CurrentQuestQuantity and m_InitTime but leaves m_InitQuantity alone. My guess is that Init sets it from the saved user quantity, so a time-pass quest that follows a quest with saved progress inherits that stale baseline. The fix is to reset m_InitQuantity to 0 next to m_InitTime, so every new quest starts from its own point. I'd rather do that than reset the value inside CalcCurrentTimePass, which probably also runs for resumed quests.

For the test, I set up a non-tutorial serial with STAGE_CLEAR and quantity 4, then call Init. I search for a seed whose first draw falls inside the TIME_PASS band, kept away from its edges. After SetupNewQuest, the test checks three things: the quest type is TIME_PASS, CalcCurrentTimePass returns NO_CHANGE, and the quantity is 0.